An ObjectAudioPlayer that has no AudioSource and starts on awake stops playing after its object is switched off and on while sounds are muted. Once sounds are unmuted it stays silent when it should play its clips. Players with an AudioSource handle this correctly, and bare players should behave the same way.

In ObjectAudioPlayer's stop logic, the iePlay coroutine is stopped and iePlay is reset to null only inside the branch where audioSource is not null. A player without an AudioSource therefore keeps a stale iePlay after it is disabled. The coroutine is probably killed when the object deactivates anyway, but the field still holds it. When the object comes back and start-on-awake tries to resume, the leftover reference probably makes the player think it is already running, so nothing plays once mute lifts. The clean fix is to keep only audioSource.Stop() behind the null check and to stop and clear iePlay in every case. The alternative is special handling for a null audioSource in the enable path, which would add a second place that tracks coroutine state.

The test builds a bare player with startOnAwake and a "tweet" clip while ObjBase.mute is true. It toggles the object off and on, unmutes, runs the engine for 0.6 seconds, and asserts that "tweet" appears in EngineHost.PlayedClips.